A customer return (musteri_iadesi) can exceed what was shipped from a lot. This happens when the quantity is split across several lines of the same document. Each line passes on its own, for example 8 + 8 against 15 remaining. The limit should apply to the document's total per lot, so over-returns are rejected.

Right now the check compares only the current line's `adet` against `sevk - iade`. Here `iade` is the sum of other non-cancelled customer-return documents for that `dokum_kayit_id`, and it excludes this document via `eski?.Id`. The comparison never counts the other lines of the same document that point at the same lot. Two lines of 8 against a remaining 15 therefore each pass. The fix is to sum `adet` over all lines in `kls` whose `dokum_kayit_id` equals `lid` and compare that total. Excluding this document from `iade` already keeps edits from double-counting themselves, so the sum over `kls` fits cleanly.

The check probably runs once per line. If so, the same lot total gets recomputed and the same error raised on the first offending line, which is fine. The existing test has 20 shipped and 5 returned, and 16 on one line is rejected with "(15) aşamaz". I'll extend it so 8 + 8 on two lines of one document is rejected too. Editing the existing return to 20 should still pass.